The script translator's shared base class is missing members that the parser and code generator now call, so the translator project does not build. Callers expect to pass a node's position info directly when naming outputs, to use symbol-first forms of the TA and filter field registration, and to record fields read per symbol group variable, local rank code, plot numbers and the largest function input count. It also drops a namespace import it no longer needs. The base translator should offer all of these on every derived translator, so scripts using symbol groups and local ranks compile again.

Today the base translator has the building blocks but not the surface that callers use. `AddTAField` and `AddFilterField` probably exist only in forms that take the field and frequency first and the symbol ID last, and the param-bearing `AddFilterField` puts the param after the frequency, unlike the TA form. `SetOutputName` and `SetOutputField` take a raw line number and position. `AddPlotLineNumber` is virtual and throws "Derived class should implement." in the base. Nothing records symbol group fields, local ranks or a maximum function input count, and there is nowhere to keep a variable map or an external input map. The `BrideVo.Business` import is unused and can go, in line with the import cleanup elsewhere in the solution.

I would rather add thin adapters that forward to the existing implementations than rewrite the callers or the originals. The symbol-first `AddTAField` and `AddFilterField` overloads only check whether `sParam` is empty and pick the matching overload, which keeps each storage rule in one place and hides the inconsistent argument order from callers. `SetOutputName` and `SetOutputField` overloads take an `Antlr.ELNodeInfo` and unpack `LineNumber` and `LinePosition`. `SetPlotV2`, `AddPlotNumber` and `AddPlotV2Number` forward to `SetNewPlot` and `AddPlotLineNumber`. Derived classes still own the plot behaviour, and the base still throws if one of them does not override it.

Symbol group handling needs real state. `AddSymbolGroupField` builds the same "field,freq" or "field^param,freq" string the TA path uses, keeps it per variable name, and skips it if that variable already has it. `AddAllSymbolGroup` stores the variable-to-groups map as given. `CombineSymbolGroupField` emits "group,field,freq" entries joined by semicolons, with no trailing one. If a variable has no entry in the map, or no map was supplied, the variable's own name is used as the group. The method rebuilds `m_builderCPPSymbolGroupField` on every call, so calling it twice gives the same string, and it returns empty when no fields were registered. Two variables that map to the same group can each emit the same group and field pair. I accept that for now and leave it to the consumer.

`AddCPPArgInitStatementAtBeginning` inserts at index 0 of `m_builderCPPArgInit`. Several calls therefore stack in reverse call order, and callers need to know that. The local rank methods append to `m_builderLocalRankHeader` and `m_builderLocalRankCPP` and add to `m_nLocalRankCount`. I still need to check that the initialize path creates those builders. Otherwise the first append throws a null reference, so I'll make sure they are created alongside the other builders and reset per translation. `IsUsedGetSymbolInfo` is a virtual auto-property so derived translators can refine it. `VarMap` and `ExternalInputMap` are plain settable properties. I still need to confirm that `VarInfo` resolves once `BrideVo.Business` is dropped.

Elsewhere, the other files are being adjusted to match: several imports become `using static` for `Utils`, `Preset`, `DbHelper` and `XmlHelper`, and `CompileScriptAsync` is now the entry point that takes a `CompileRequest`. This file has to compile against that same set of imports.

Tests should cover these cases:
- For the TA and filter adapters, an empty versus non-empty param each reaches the right underlying overload.
- `CombineSymbolGroupField` returns empty with nothing registered.
- The fallback to the variable name applies when no group is mapped.
- A repeated field is deduplicated.
- Param fields are formatted with `^`.
- The result never ends in a semicolon.
- Two prepended arg-init statements appear in reverse order ahead of appended ones.
- Local rank counts accumulate across calls.